The vendor data service contract does not publish the vendor authorization workflow, so clients cannot reach it over the service. They cannot start a reauthorization, create a new authorization, or read the current, pending-reauthorization or historical authorizations for a vendor. They also cannot load or update authorization steps, record scanned documents, or read and save vendor signatures. These calls are needed so that staff screens can run a vendor authorization from start to finish through the service layer, the way the printout operations already work.

The partial IVendorDataService I'm editing has a region of authorization printout operations, such as GetVendorAuthorizationPrintoutByModel, and nothing after it. Another partial of the same interface, and the family and certification service interfaces, are getting their own batches of operation contracts in the same effort. The authorization lifecycle belongs next to the printout operations because they share the same data, so I'm placing it in this partial. I won't scatter it into the large general partial.

Each member gets a plain OperationContract with no TransactionFlow attribute, matching the printout operations here. Lookups take the integer ID they key on: VendorID, VendorAuthorizationID or VendorAuthorizationStepID. Creation returns the resulting VendorAuthorization. CreateNewVendorAuthorization carries the assessment answers, the reauthorization flag, both slot-override flags and the address, so the service can decide everything in one call. UpdateVendorAuthorization and SaveVendorSignature are Subs. UpdateVendorAuthorizationStep returns the step, probably so the caller gets back server-set values. SaveScannedFileInformation returns an Integer, probably the new record's ID.

WCF uses the method name as the operation name, and every partial of IVendorDataService forms one contract. I still need to check that none of these names already exists in another partial, or the host will reject the contract. The class implementing IVendorDataService has to gain all thirteen members, and client proxies need regenerating. The types involved (VendorAuthorization, VendorAuthorizationStep, VendorAuthorizationToScannedDocument, VendorSignature, AssessmentAnswer, Address) must serialize as data contracts. A test should build the service description and check that every new operation is present with a unique name. It should also round-trip at least CreateNewVendorAuthorization and GetVendorAuthorizationSteps through a client channel.